The seed selection screen's setup and input code is hard to follow. Locals have meaningless names like num, num2, tHTextBlock2 and text2. The same bare numbers appear in many places: the ten-digit seed length, the three-column keypad width, and the seed list's x position. It is hard to see which 10 means "seed length" and which 3 means "keypad columns". One later change to the seed length or keypad layout could easily miss a spot. I want the code readable, with the seed length and column count stated once, and the screen behaving exactly as it does today.

Today the screen builds its UI in Initialize with throwaway locals. The title, every seed row and every keypad key all reuse tHTextBlock and tHTextBlock2. num, num2 and num3 stand for unrelated things: option width, keypad row and column, and total button width. AddButton takes a parameter called mTextBlock, which reads like a field. The seed length appears as a literal 10 in several places: the field-slot loop, GetDisplaySeed's PadLeft, the right-alignment in the edit option, the copy option's PadLeft, and both "full entry" checks that move the cursor to Save or allow saving. The keypad column count 3 appears in the grid layout and in CursorPosToCharacterIndex. That is the real hazard. These values must agree with each other, but nothing ties them together.

I'll give each local a name that says what it holds: optionWidth, titleText, textBlock, enterSeedTitle, row and column, character, buttonsWidth, entryLength and fieldIndex, entry, appliedSeed, and characterIndex. I'll rename the AddButton parameter to button. Every literal 10 that means seed length becomes maxCharLength. Every 3 that means keypad width becomes PASSWORD_COLS. The 31 and 11 used for the title and list x become SEED_LIST_X and SEED_LIST_Y. I need to check that these identifiers exist in this class with values 10, 3, 31 and 11. If any is missing, I define it alongside the other fields rather than in another file. The 22 base in the row y formula, the keypad origin of 221 and 114, the 16-pixel grid and the button math stay literal. They are one-off layout numbers, not shared meanings, and turning every number into a constant would add noise without catching any real mismatch.

I could also derive the seed length from mSeedField.Count or from the stored seed strings. But the field list is itself built from the length, so that would be circular. A single named value is clearer. For the keypad I'll keep the 16f grid math as it is, and only the row/column split uses the column constant. That split must agree with the clamp in CursorPosToCharacterIndex, so both must use the same constant.

The behaviour has to stay the same. PadLeft still only pads and never truncates, so longer strings pass through unchanged. The right-alignment still only offsets when entryLength is strictly less than the length. An exactly full entry still starts at slot zero. The clamp example from the comment still holds with three columns: (2,3) gives 11, which clamps to index 10 with X = 1. The save and cursor checks still compare for exact equality with the length. The title now takes SEED_LIST_Y, so that constant must really be 11, or the title moves. The comments that say "ten" stay accurate as long as the value stays 10. I'll leave them, since they describe current behaviour with concrete examples.

Nothing outside this class should change. All of this is local renaming or swapping in values that should be equal. The stop order in AddButton (Exit, Save, Apply) is untouched, so GetInput's stop indices still hold.

A test should pin down the observable layout and logic. It should check that the field has exactly the seed length of slots and that GetDisplaySeed pads short seeds to that length. The keypad index for each cursor position should match row times columns plus column, with the out-of-range clamp giving the example result. Save should work only when the field string is the full length. The title, list rows and keypad keys should keep their current screen positions.